The dependent-subject leaf logic in CostItem still compares CostItemType against an older CostItemType enum. That enum no longer matches how the item type is stored and represented across the cost item services. The check needs to test for Actual items against the current CostItemTypes definition, so the code builds and leaf classification keeps behaving the same way.

The code that decides IsDependentSubjectItemLeaf checks an item's type in two places. One is whether an allocation distribution's source item is Actual. The other is whether the current line itself is not Actual. Both compare against CostItemType.Actual. CostItemType is a property holding an int, as the other files that cast to int show. Those other files are moving to the nested CostItemTypes enum, so this bare enum reference is the odd one out. It probably no longer resolves or no longer means the same thing. I'll rewrite both comparisons as (int)CostItemTypes.Actual, which matches how the constructor and AccountUtilization now write CostItemTypes values.

I'm leaving the rest of the logic alone. That covers the null-conditional on AllocationSourceCostItem, where a null source means the equality is false. It also covers the ancestor check through AnyParentInclusive. CostItemTypes needs an Actual member, and it needs to be the type's numeric value that gets stored. I still need to confirm that. A test should pin down two cases. An allocation distribution whose source is Actual counts as a leaf. An Actual item that is allocated does not become a dependent-subject leaf.